Several input HUD tests simulate a flick or swipe by hand. Each one sets a began touch, steps the host, sets an ended touch and steps again. The sequence is copied between tests, and one test keeps its own local lambda for it. I want a single shared way to perform a press-then-release gesture, so the tests read clearly and stay consistent.

Right now FlicksByDirectionLengthAndSwitch writes out four lines. It calls Host.SetTouches with a Began touch at one point and Host.Step(Rig.Dt). Then it calls SetTouches with an Ended touch at another point and steps again. SwipesQueueTheirSectorsUpToThree in another test file does the same thing through a local Action<Vector2, Vector2> called swipe. The gesture is identical in both places, so it belongs on Rig, next to Dt and Add. I'm adding Rig.Flick(from, to), which does exactly that two-step Began/Ended sequence, and I'm not introducing a per-file helper or keeping the lambda.

The helper has to keep the exact behaviour. That means one step per phase using Rig.Dt, and no Moved phase in between, because the tests depend on the direction coming from the press and release points. For example, the DownLeft/Left assertion and the sector comment "press minus release" both rely on this. The tests themselves are the check. The existing assertions on TouchList[0].Direction and Side, and on cut.Values, should still pass without any edits.